The Entity Framework generation and repository wiring code uses local names that say nothing about what they hold. There are oldAsset1/2/3 for the csdl, ssdl and msl resources, successfulReplacedString for the context class prefix, and usingCode/usingCode2 for the two import lines. Anyone reading or changing this logic has to trace each value back to where it is built before they can follow it. The locals should be renamed so each one says what it holds. Behaviour must not change at all: the same resources are removed and added, the same class renaming is done, and the same imports are inserted.

This method regenerates the EF model files. It looks in Config.Resources for existing entries named after the model with the suffixes Context.csdl, Context.ssdl and Context.msl, matching on AssemblyNameString or Path depending on Include. It removes each match it finds and then adds fresh AssemblyFile resources. Next it runs EdmGenerator.CodeGen and finds the "<name>Context_" marker in the result. It cuts the 32-character suffix that follows the marker and rewrites the partial class declaration to drop that suffix. For C# it also rewrites the constructor. Last, for every repository document it inserts two import lines, one for the model namespace and one for System.Data.Entity.Core.Objects, ahead of the System import if they are missing.

The code itself is sound. The problem is the names. oldAsset1, oldAsset2 and oldAsset3 only differ by a digit, and you have to read each lambda to learn which is the csdl, which the ssdl and which the msl. successfulReplacedString reads like a flag or a result, but it is really the prefix the generator puts on the context class name. usingCode and usingCode2 hide which namespace each one brings in.

I plan to rename them oldCsdl, oldSsdl, oldMsl, contextClassPrefix, modelUsingCode and objectsUsingCode. I considered folding the three lookup-and-remove blocks into a loop over the three extensions, and also pulling the two import insertions into a helper, since the code clearly repeats itself. I am holding back because this pass is meant to rename only, so the behaviour stays identical and easy to review. A structural refactor can come later on its own.

Each new name has to replace the old one everywhere it is used. contextClassPrefix appears in the IndexOf call, in the Substring offset and in all three Replace calls across the C# and Visual Basic branches. If one of those is missed, the build fails, so no wrong name can slip through silently. Several other files are being tidied the same way with descriptive locals and fields. I should keep the naming style consistent with them, but nothing here crosses into them.

The edge cases stay as they are. If fewer than 32 characters follow the marker, Substring still throws, and the existing comment says the outer catch reports that. Visual Basic still only renames the class declaration. The imports are still added only when the System import is found. I am not fixing any of these.

For testing, it would be worth pinning down this behaviour. A config that already has stale csdl, ssdl and msl entries should end up with exactly one of each. Generated code containing "<name>Context_" plus a 32-character suffix should come out declaring "<name>Context", with the C# constructor renamed too. A repository document with a System import should gain both imports exactly once, even when the generation runs twice.